The class that drives the thrown bird companion in the Eagle_Island namespace is hard to read. It qualifies inherited members with `base.` for no reason, writes negation as `0f - x`, and wraps chained assignments in needless parentheses. Its sprite-flip conditions are double negatives. Its lambdas spell out parameter types the compiler already infers. I want it rewritten into plain, idiomatic C# that a maintainer can read at a glance, with no change to gameplay, physics, rendering or audio. This is a cleanup so that later work in this file is less error-prone.

This is a readability pass with behaviour held fixed, so the risk lies in the few rewrites that could change meaning without my noticing. The class reaches several inherited members through `base.`: `CanUseSlopes`, `HitBoxFromPos`, `Underwater`, `Flashing`, `FrozenForEffect` and `Electricing`. It also has lambdas with explicit parameter types in the `Where` filter over `room.WorldObjects` and in `chemtrails.RemoveAll`. It writes the rotation angles as `0f - (float)Math.PI / 2f` and `0f - (float)Math.PI / 4f`. It sets `throwCooldown = (maxThrowCooldown = 1)`. And it chooses sprite flips with `(!(velocity.X < 0f)) ? SpriteEffects.None : SpriteEffects.FlipHorizontally` and the matching vertical form.

The flip conditions are where a reader is most likely to trip. The negated test with the "no flip" branch first forces you to invert the logic in your head. I'll state the positive condition with the flip branch first: `velocity.X < 0f ? FlipHorizontally : None`, and `velocity.Y > 0f ? FlipVertically : None`. That applies in the spriteEffect update and in `Throw`. I checked the NaN case because a comparison with NaN is always false. The old form gives `!(false)`, which is true, so it picks None. The new form gives false, so it also picks None. Zero velocity gives None in both forms too. The results match for every input.

Dropping `base.` is the one change that could silently rebind a name. If this class declared its own `Underwater`, `HitBoxFromPos` or any of the others, whether as `new` or as an override, the unqualified name would resolve to that member and not to the base one. Before I strip the qualifier I still need to look through the class for members with those names. If the class only inherits them, `this` and `base` access are the same thing. The same goes for `CanUseSlopes` in the constructor, which is assigned right after `AllowOutsideRoom()`.

The other rewrites are exact equivalents. `-(float)Math.PI / 2f` and `0f - (float)Math.PI / 2f` give the same float, because the two forms can differ only in the sign of zero, and the operand here is never zero. An assignment expression already yields its value, so the parentheses in the chained cooldown assignment do nothing. Lambda parameter types are inferred as `WorldObject` from the `Where` source and as `Chemtrail` from the `RemoveAll` predicate. I should still confirm that `Where` resolves to the same overload without the explicit type. It probably does, since the only other common overload takes an index argument, and a one-parameter lambda can't match it.

I'm deliberately keeping this narrow. Nothing else in the file needs to change with it. I'm not renaming locals such as `hitBoxFromPos` or reshaping the switch statements, even though the code invites it, because mixing structural changes into a no-op cleanup makes review harder. Each edit is local and mechanical, so I can verify it by eye.

For verification, the first requirement is that the project compiles without new warnings, since that catches most rebinding mistakes. The behaviour I'd pin down with a test is the sprite effect chosen for negative, positive and zero X velocity, and for positive and non-positive Y velocity. That should cover both the update path and `Throw`. I'd also check that the rotation for the upward and diagonal cases is still minus pi over two and minus pi over four. A short play session that throws the bird in several directions, underwater and on land, would confirm that acceleration clamping and hit detection through `HitBoxFromPos` are unchanged.